Run tests cannot start a run whose roads keep the items their segments lay. StartRun always clears every pooled road's items. I want a way to start a run with the road items left in place. Then a test can check that props picked up on one road still work when that road is laid again, and that the HUD tracks the run.

Today StartRun boots, sets the pet and mount, starts the game, waits 0.6 seconds and asserts that the state is Running. It then walks every pooled road in AssetManager.instance.dicArrys[0] and sets each Ground's items to an empty array. That keeps tests clean when they place their own obstacles, but no test can meet the real segment content. I want an optional parameter, roadItems, that defaults to false. Existing callers then keep the emptied roads unchanged. When it is true, StartRun returns PlayerControl.Instance right after the Running assert and skips the clearing loop.

A flag on the existing helper is better than a second helper, because the boot-and-start sequence stays in one place. I also update the summary to mention both modes. The new test runs about 30 seconds on real roads. It should pin down that speed-up and magnet together last longer than a single 10-second pick-up, which depends on Ground resetting PropSpawn when a road is reused. It should also check that the HUD's score, time and coin text follow the run.